The event provider classes for the maneuver editor's COM event interfaces are incomplete. Their Dispose calls a cleanup step that no provider defines, so the library cannot build, and disposing a provider would not detach anything. This covers _SegmentEvents, _DriverEvents, _ManeuverEditorEvents and the others. Disposing a provider should unadvise every sink it advised, using that sink's cookie, and then release the connection point. It must also work on a provider whose Init never ran, and on a connection point that is not a real COM object, as in tests. Otherwise sinks stay attached to the COM server after the caller is done.

Each provider in this file has a Dispose that calls this.Finalize() and then GC.SuppressFinalize(this). The comments there say cleanup runs before suppression so that it runs once. No provider declares a Finalize of its own. So the call can only bind to object.Finalize, which C# does not allow to be called directly. The library probably does not compile, and in any case nothing unadvises the sinks or releases m_ConnectionPoint. That holds for all ten providers here: _ResetSegmentEvents, _InitializationSegmentEvents, _ActuationSegmentEvents, _SegmentEvents, _SegmentsEvents, _DriverEvents, _DriverSettingsEvents, _AliasEvents, _ManeuverEvents and _ManeuverEditorEvents.

The missing piece is a parameterless public void Finalize on each provider. Dispose already calls it by that name. I could rename the call in every Dispose to some private cleanup method. That would mean editing ten Dispose bodies here and more in the other provider file, and it would break the pattern those bodies and their comments describe. So I will keep the existing call site. Declaring a method named Finalize draws a compiler warning about interfering with destructor invocation, but it is legal. The names already used elsewhere in the provider should stay as they are: m_ConnectionPoint, m_aEventSinkHelpers and each sink helper's m_dwCookie.

The body has three steps. First, if m_ConnectionPoint is null, Init never ran, so nothing was advised and nothing needs releasing. It returns early. Second, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, the cookie that Advise handed back. The loop declares the concrete sink helper type, such as _DriverEvents_SinkHelper, so a foreach over what is probably a non-generic list casts each element. Third, it releases the connection point with Marshal.ReleaseComObject, but only when Marshal.IsComObject says it is a COM object. ReleaseComObject throws on a plain managed object, and the tests hand the provider a managed recording connection point. The COM server's connection point still gets released, and a test double passes through without an exception.

I am deliberately not clearing the helper list or nulling m_ConnectionPoint here. Dispose suppresses finalization right after the call, and the method only has to run once per Dispose. Whether a second explicit Dispose should be harmless is worth a look later, but it is not what is needed now.

The same method is needed on the providers in the other provider file, such as _StepSteeringEvents, _PulseSteeringEvents and _SineSteeringEvents. One provider there has no sink helper type at all. For that one the loop is left out, and only the null check and the guarded release remain. The event interfaces themselves live in a separate file of empty dispinterfaces. Each one's GUID has to be the IID its provider passes to FindConnectionPoint in Init. That file also declares _InputArrayEvents and _InputSourcesEvents, which have no provider.

A test should find every type ending in _EventProvider in the assembly and expect 25 of them. For each one it should check that the matching events interface exists and that the sink helper, where there is one, implements it. Then it should construct the provider over a recording connection point and invoke Init by reflection. It should assert that FindConnectionPoint was asked for that interface's IID. After advising sinks and calling Dispose, it should assert that every returned cookie was unadvised. It should also check that disposing a provider whose Init never ran does not throw, and that disposing one over a non-COM connection point does not try to release it.